The practice clock levels a user up much too late. The countdown to the next level ticks once per second, but the time remaining is stored in milliseconds, so the level-up shows up roughly a thousand times later than it should. Converting a time back to the server's epoch also leaves an 8-hour offset in place. Level-ups should appear as soon as the level's hours are reached, and times should round-trip without drift.

GetNextLevelTime works out the total hours for the next level as (L+1)(L+2)/2, converts that to milliseconds and subtracts allTime. The per-second update then lowers nextleveldur by 1 and fires the level-up post once it drops below zero. The units don't match, and the existing comment even admits it. The simplest fix is to have GetNextLevelTime return seconds by dividing the millisecond difference by 1000, and leave the one-per-second decrement as it is. I could make the tick subtract 1000 instead, but that spreads the unit across two places. Returning seconds keeps it in one spot, so I'll also update the example in the comment to 7200 s and delete the comment about the mismatch. Integer division truncates a partial second, which is fine at this resolution.

The function that turns C# ticks back into Java milliseconds subtracts the 1970 epoch but does not undo the 8-hour China shift that the forward conversion applies. A value sent through both conversions therefore drifts by 8 hours. Subtracting 288000000000 ticks, which is 8 hours, makes the two conversions symmetric.

Tests should check that a user two hours in (level 2 arrives at 3 h) sees LevelUp after one simulated hour of practice and that the server stores level 2. Start and end times in the day's records should read as local times such as 07:00:00.